The host's single `Mode` property is overloaded. Some callers compare it with `DisplayMode.Cancel` values (Online, Offline, Expert, Simulation and others), and at least one compares it with `DisplayMode.ConnectionMode.Connected`. Readers cannot tell which kind of mode a check means. Each kind should have its own clearly named accessor, with behaviour unchanged.

In this view, `RefreshSelectionState` checks for `DisplayMode.Cancel.Online` while `modeToggle` is checked. The tree-highlighting routine runs only for a non-empty `NavigationTree` when the host is in `DisplayMode.Cancel.Offline`. Both read `host.Mode`, which is the same name another view uses for its connection-state check. The values come from different groupings, so the shared name hides what is being asked. It also makes every comparison look interchangeable.

I'm moving the `DisplayMode.Cancel` comparisons here to `host.Device`, and the connection check elsewhere to `host.ConnectionState`. I'm doing this instead of keeping `Mode` and adding a second property beside it. The old name would otherwise keep inviting mixed use. Every caller has to move in the same step, including the archive-row, factory-info, special-initialization, Comtrade and gas-measurement checks in other views. I still need to search the project for any remaining `host.Mode` readers.

The conditions themselves stay identical, so a test should pin down that the online-checked refresh path and offline highlighting still trigger exactly as before.